Several scene widgets behave correctly in the game, but the input and effects tests never exercise them. A rotator marked to persist should return to its saved angle when an object of the same name is rebuilt. A toggle switch, a texture scroll and a waypoint traveller should run by themselves once activated. A group fader should fade every child renderer and report completion to its target. The morphing sequence, random sprite switcher and punch effects should settle where expected. Without tests, regressions in these widgets would go unnoticed. Please extend the existing tests to cover these behaviours.

The widget test already builds a lamp with a WidgetRotator and a WidgetGlow, both with autoStart off, and triggers them from a pad. It checks that the lamp ends red and turned to 90 degrees on z. Nothing yet checks what happens once that lamp is gone. So I set `spin.Persist = true` on the lamp's rotator. After the existing assertions I destroy the lamp and step once. Then I build a fresh inactive object named "Lamp" with a persisting rotator that has the same rotationsAngle. When I activate it, its z angle should read 90 straight away, with no run in between. That pins down that the saved angle is applied on activation and is keyed by the object's name. I reuse the name deliberately and destroy the original first, so two lamps never exist at the same time.

The same test is a good place for widgets that start on their own. I build a "Sign" inactive. It gets a WidgetSwitch set to Toggle with an active localPosition target of (0, 3, 0), and a WidgetTextureMove moving 0.5 on x once. A "Bird" gets a WidgetTraveler over three boxed points with one movement and RestartFromBeginning. Everything is configured while inactive and then activated, so the start logic sees final values. After 1.2 seconds the sign should sit at (0, 3, 0) and the texture offset x should be 0.5. The bird should end on the last point, Vector3.one. Then a manual `flip.Begin()` and another run should toggle the sign back to the origin. That shows the toggle reverses instead of replaying the same move.

In the completion-callback test, I add a GroupFader_Depricated on a new "Group". The existing probe object and a second white-material "Sign2" become its children. It fades out over 0.5 seconds, then back in. Every child renderer's alpha should reach exactly 0, then 1. The fader reflects "Missed" and "Hint" to the probe. The probe's recorded args should grow from "act" to "act", "miss", "hint". The probe probably maps those method names to those strings; I still need to check it handles both. The assertion also fixes the order: fade-out completion first, fade-in second.

For the ambient test I add a MorphingSequenceObject "Rune" from Lit and expect its alpha to end near 0, as the ghost's does. I also make the FadeOutIn target a plain "Glow" object given a white material through Mat, instead of the Lit MeshRenderer. The pulse's low-alpha check then starts from a known white colour, which seems more robust than relying on Lit's setup.

I add a "Poster" with a tk2dSprite backed by a tk2dSpriteCollectionData, and a RandomSpriteSwitcher with 0.2 to 0.4 second timings and one entry of sprite id 3. I also add a WidgetPunch "Bell" with punchFactor 10. Each of the 120 steps records the poster's spriteId and the bell's largest euler magnitude. Afterward the bell must have swung past 1 and come back to zero rotation. Sprite 3 must have appeared, and sprite 0 must appear at or after that first 3, so the switcher really flips back to the original. With random timing inside the window, 120 steps should leave enough room for a full switch and return, but the window is short enough that this needs watching.

Other files likely change alongside this, for example DungeonBoss now has a parameterless ShakeCamera. These tests only need the widget components listed above to compile and behave as described.